A delayed call scheduled from inside a queued pending action never fires: if an action passed to PendingAction calls DelayRun, the delay is silently lost. Scripts that chain deferred work this way hang forever. Such delays should start on the next frame and fire normally.

Inside the lock, the per-frame pass first starts every entry in PendingCoroutineInfos and then invokes every entry in PendingActions. Only after both loops does it clear PendingActions and then PendingCoroutineInfos. DelayRun probably appends to PendingCoroutineInfos. When an action calls it during the second loop, the lock is re-entrant on the same thread, so the append succeeds. But that entry lands after the coroutine loop has already finished and is wiped by the final Clear without ever being started.

The simplest fix is to clear PendingCoroutineInfos right after its own loop and before any action runs. Anything an action queues then survives until the next pass and starts one frame later. That one-frame delay is what the updated comment will say. I could snapshot or swap the lists instead, but moving one Clear is enough here.

The existing test keeps checking that a plain 1-second delay does not fire by frame 55 but does by frame 65. I'll extend it so an action queued through PendingAction schedules its own 1-second DelayRun, and assert that this delay has fired after 5 more frames.